The check in SCUIHabitant for the speed-up-egg tutorial compares the user's tutorial step against a bare 12. That number is opaque, and it can silently break if the tutorial step numbering changes. The check should be tied to the named speed-up-egg step, matching how the related tutorial checks elsewhere in the game are being expressed.

Right now the habitant code asks tutorialManager whether kTutorialStep.kTutorialSpeedUpEggAction is done. It then separately checks that getUser().getTutorialStep() equals the literal 12. The two halves are meant to refer to the same step, but nothing links them. A reader can't tell that 12 means "speed up egg", and if the enum values shift, the comparison quietly points at the wrong step while the isDone check keeps working. I'll compare against (int)kTutorialStep.kTutorialSpeedUpEggAction instead, so both halves name the same enum member.

The other tutorial-step literals in the main controller, the hand-actions script and the maker operation are getting the same treatment, so this file should match. Behaviour only stays identical if that enum member's value really is 12. I should confirm that in the enum definition before relying on it. A test should put the user at the speed-up-egg step with the action not done and check that the branch is entered. It should also check that the branch is skipped at a neighbouring step.